When a new batch of pictures or videos is loaded into a panel other than the main picture panel, the video just before the new batch is not deselected and its play button stays enabled. This leaves a stale, selectable video. The cleanup should apply to the panel actually being filled.

This method works on a flow panel it holds as fl. It scrolls fl to the control named "foto" plus iFoto. After that, it looks up the control just before the newly added block. The name it builds is "foto" plus Controls.Count minus iTotalPict minus 1. If that control is a ucVideo, it disables btnPlay and clears isSelected. The trouble is that the count, the lookup and the guard all read flwPictures instead of fl. When fl is a different panel, the index comes from the wrong collection. The video gets found in the wrong place, or not at all, and the stale video in fl keeps its state.

The fix is to use fl throughout that block. That keeps it consistent with the ScrollControlIntoView call just above. The order of the condition stays as it is: the type check runs before the Count > iTotalPict guard. When the name does not exist the lookup probably just returns null, so the is check fails harmlessly.

A test should fill a panel other than flwPictures whose last existing control is a video. It should then check that the video's play button is disabled and that it is no longer selected.